The EML export test checks only which files end up on disk. It never checks the "Save Items" summary the dialog shows: each folder path with its item count. The test should also confirm that this list matches the sample mailbox, so regressions in the reported per-folder counts get caught.

Right now the test calls a local Export helper to get the destination and then compares the written file names. The shared run helper starts the form, waits for the completion message box, asserts the status label, the Exit button and the enabled Save button, and disposes the form. Nothing reads the result list, so the folder counts go untested. I'll make the run helper return the rows of fastObjectListView1, each as the row text plus the count subitem. The test then calls it directly with a new "out" folder and the tgz.

The completion message can appear before Mono runs the worker's last Invoke calls. Reading the list right after that message could race, so the wait needs a check that the controls have reset. The existing asserts become that check.

The expected rows are "/Inbox 3", "/Inbox/Work 2", "/Contacts 1" and "/Calendar 1", in that order. I normalise backslashes in the test so the paths match on both Windows and Mono.